There is no coverage today for how a field hidden by a field-state controller interacts with its validator. When a checkbox-driven controller hides and disables a text box on Interactive.aspx, its required-field validator should stay hidden on a scripted postback. Once the checkbox is ticked, the field should be enabled and visible and its validation error should show. The goal is to lock in this client/server agreement so that regressions get caught.

The existing test in this class drives Interactive.aspx through the Browser helper against fSite and checks markup for a calculation error. It uses a regex match for the CalcResult span and a plain substring check for CalcRequired_Txt. Nothing yet checks the FscNick field, which a field-state controller tied to the FscChk checkbox makes hidden and disabled. I want a Gecko-browser test that fetches the page and confirms the input renders with disabled="disabled" and style="visibility:hidden;". It should also confirm that the emitted script config carries IDToChg:'FscNick' with CF_Vis and CF_Enab both false, so the client and server agree.

The tricky cases are postbacks. First I post DES_JSE=1, which the page's script sets in a scripting browser, with FscNick empty and the FscButton Save. The checkbox is not posted, so the field stays hidden, and the FscNickRequired error text must keep visibility:hidden rather than flagging a field the user cannot see. Then I post FscChk=on with the same empty value. The input should render plainly with no disabled or style attributes, and the validator's text should become visibility:inherit. I'm matching exact substrings, double spaces included, so any change in how attributes render will show up.